Loading the profile list reads every save file and builds whatever object each one contains, even objects that are not saves. A stray or foreign file in the saves folder gets fully built during load. Only genuine save data should be built, and anything else should be refused and left out of the profile list.

Right now the loader opens `iFile` with a plain `BinaryFormatter` and deserializes it inside a `try`. The formatter builds the whole object graph, whatever its types, and runs callbacks such as `[OnDeserialized]`, before any later check of whether the result is a `SaveData`. Checking the type after `Deserialize` returns is therefore too late, because the foreign object already exists by then. I'll give the formatter a `SerializationBinder` whose `BindToType` maps `SaveData`'s full name to `typeof(SaveData)` and throws a `SerializationException` for every other name. Returning null would fall back to default binding, so the binder has to throw. It ignores `assemblyName` and matches on the type name only.

The binder is probably also consulted for types nested inside `SaveData`, so I need to check that `SaveData`'s fields resolve without being refused. I also need to confirm that the existing `try` turns the thrown exception into "no profile" rather than a crash. The test should drop a serialized non-save type into the Saves folder, load the list, and assert two things: that the type's deserialization callback never ran, and that only the real profile, "Ann", is listed.